The money input box cannot tell whether the user has edited it since the form loaded or was saved. Forms need a way to remember the current text, check whether it has changed (for example, to warn about unsaved edits), and put the remembered value back when the user cancels.

The control today exposes ClickSelectAll and a computed Money value (empty reads as 0), but nothing records a reference value. Callers that want to detect edits or undo them must keep their own copy of the text next to each box. That is repetitive and easy to get out of step. I'm putting a saved-text field on the control itself, initialised to an empty string, with methods to capture and restore it and a read-only flag that compares the current Text against it. I compare Text, not Money, so that "0" against empty, or a change in formatting, still counts as a modification. This is the simpler choice, though it is debatable.

The flag gets Browsable(false), like Money, so it stays out of the designer. Before the first backup, any non-empty text counts as modified. Restore assigns Text, so TextChanged probably fires. Tests should cover backup, then edit, then the flag going true, and restore bringing the flag back to false.